The actuator settings tab does not work. Each settings group shows only a single text line (its title plus an assembly and type name), and the fields inside the group never appear. The toolbar buttons are also dead: the first button does not switch between the per-actuator view and the table view, the − and + buttons do not remove or add actuators, and "Copy Actuator To All" does nothing. The table and detail views do not show or hide together correctly either. The tab should draw each group as a framed box with its title above its fields, and every toolbar control should work.

Right now the style for HeaderedContentControl gives each group a template that is just a ContentControl. Its Content is a MultiBinding formatted as "{0}  ({1}.{2})" from the templated parent's Header plus EmuAssembly and EmuType. So the template throws away the group's real Content and shows only a formatted string. That is why every group reduces to one line with no fields. EmuAssembly and EmuType are resolved against the DataContext, and they look unrelated to grouping the actuator settings.

I want a real group frame. The template should be a Border with a thin grey outline, rounded corners and padding, wrapping a DockPanel. A bold, blue TextBlock sits docked to the top, and a ContentPresenter comes last so it fills the space below. TemplateBindings tie the TextBlock's Text to HeaderProperty and the presenter's Content to ContentProperty. That way one template follows each control's own Header and Content. I could keep building a new FuncControlTemplate inline in the style setter, but making it a static readonly field reads more cleanly. It is also safe to share, because a FuncControlTemplate builds a fresh visual tree for every control it is applied to. I use ImmutableSolidColorBrush for the border and header colours so the static template never hands out a mutable brush that all groups share. For the same tidiness I move the horizontal StackPanel items panel for the actuator selector into a static FuncTemplate. It still creates a new panel each time.

The dead buttons come from binding paths that probably don't match the view model anymore. The first button binds to AddActuatorText and AddActuatorCommand, but it is meant to be the view toggle. So it should bind to ViewToggleLabel and ToggleTableViewCommand. The − and + buttons bind to DecActuatorsCommand and IncActuatorsCommand, and should use RemoveActuatorCommand and AddActuatorCommand. Copy should use CopyToAllCommand. The visibility bindings use ShowTable and !ShowTable, and they need to use TableView and !TableView on the selector, the detail scroller and the table scroller. I still need to check each of these names against the config view model, because Avalonia bindings fail quietly and a typo would just leave a control dead again.

The detail template currently builds ActuatorView() with no arguments. I'm changing it to pass in content built by the tab, using BuildActuatorContent(), so the detail panel has fields to show. That means the ActuatorView constructor has to accept that content, and the other file needs a look to confirm it does. The table layout also needs a builder. I'm promoting the local tableHost to a TableHost field so BuildTableView can fill it later. It stays registered in the name scope under "TableHost" so a lookup by name still works. The field starts as null! and is set in the constructor after the toolbar, selector and detail scroller are built.

For edge cases: Header is an object property, so a header that is not a string will show through the TextBlock's string conversion, which is fine for the plain titles here. Because the ContentPresenter is the last child of the DockPanel, it fills the rest of the frame. The margin and stretch alignment setters stay in the style, so the spacing between groups does not change.

A test should check three things. First, a HeaderedContentControl in the tab shows its header text and its content controls inside a Border. Second, each toolbar button's Command resolves to a non-null command on the view model. Third, flipping TableView swaps visibility between the selector plus detail scroller and the table scroller. It should also check that TableHost is still findable by name.